The Dialog_Example story test only checks that speech bubbles appear, that clicking through completes the stage, and that the dialog file name gets saved. It never reaches the ink choices. So a broken choice list, a branch that doesn't play, or a branch flag that isn't saved would all pass unnoticed. The test should pick a branch and confirm its flag ends up in the saved progress.

Right now J26 waits for the first speech bubble. It then clicks until Dialog_Example completes and checks that Progress.txt contains "lastDialogFile = Example Dialog". That proves lines render. It says nothing about choices, because the test Dialog scene's ConversationCanvas has no choices panel and no choice button prefab. So I'm giving the canvas a ChoicesPanel and a DialogChoiceButton prefab. I'm also giving the seer bubble its class asset so the choice buttons get the player's colour.

With those in place, the test can click through the lines until a DialogChoiceButton exists. I'll raise the frame budget to 600, since the text before the choice is longer. Next it finds the single button whose text is "Let him go", waits for IsAvailable, and asserts SimulateClick succeeds. Then it clicks on until the stage completes. The assertion that matters is "savedFlag[] = sparedliv" in Progress.txt, which comes from the branch's #livlives tag. I'm replacing the lastDialogFile save check with that one. Asserting the flag proves the chosen branch really ran and was persisted, not just the first lines. The check for no Conversation errors stays.